On the residential coverages page, ticking one of the basic coverage checkboxes (Dwelling, Other Structures, Personal Property, Loss Of Use, Blanket, Rental, Expense, Personal Liab, Medical Payments) does nothing to the matching limit field. The limit stays in whatever state it started in, so a user who selects a coverage may be unable to enter its limit. Checking a basic coverage should enable its limit field, and the field should follow the checkbox as it is toggled. This matters because coverage limits feed the stored policy data, and users need to enter them without workarounds.

In the form's designer setup, each of the nine basic coverage checkboxes (cB_C_OtherS, cb_C_Dwelling, cB_C_PersonalP, cB_C_LossUse, cB_C_Blanket, cB_C_Rental, cB_C_Expense, cB_C_PersonalLiab, cB_C_MedicalPayments) gets only AutoSize, Name, Text and TabIndex. Nothing subscribes to CheckedChanged, so toggling any of them runs no code. Whatever is supposed to keep a limit control such as CB_C_DwellingLimit in step with its checkbox never gets called. The page looks right, but the behaviour is missing.

The fix is to route CheckedChanged from all nine checkboxes to one shared handler, cB_C_BasicCoverages_CheckedChanged. These checkboxes follow one rule: a coverage is on, so its limit is editable. Nine near-identical handlers would only be nine chances for copy-paste drift. The shared handler has to work out which limit belongs to the sender. I still need to check that its mapping covers every one of these nine boxes and not just Dwelling, and that it sets Enabled from the checkbox's Checked state, so that unticking disables the limit again. I also need to check whether it exists in the code-behind with the plain EventHandler signature, or whether I have to write it.

I am putting the subscriptions in the designer initialisation rather than in the constructor or a Load handler. The designer is where the other controls on this page are wired, and the designer keeps event hookups it owns when the layout is edited. I put each hookup in that checkbox's own block, next to its Name, so the wiring is easy to find. Setting Text and TabIndex after the subscription fires nothing, because only Checked changes raise CheckedChanged.

The main edge case is loading a saved record. Because the handler is attached during initialisation, any later code that sets Checked from stored data will raise the event as well. That is mostly what I want, since a reopened record with Dwelling ticked should show an enabled Dwelling limit. If the handler also clears the limit value when a box is unticked, though, the order in which the load code sets checkboxes and limits starts to matter. I need to look at that before relying on it. A second point: if a box is already in the state the loader sets, CheckedChanged does not fire. So the limits' initial Enabled state in the designer should probably match an unticked box, and I should check it does.

Nothing else has to move for the wiring itself. It is still worth looking for other coverage checkboxes on this page, such as the wind/hail and flood ones, that may have the same missing hookup. Any save path that skips disabled limit fields would now behave differently for these coverages, so I want to confirm that is intended.

The test for this page should pin the visible behaviour. It ticks cb_C_Dwelling through the page's field and asserts that CB_C_DwellingLimit is enabled. It should do this before the state choice and before the page is left, so nothing else can have changed the limit's state. One coverage is enough to catch the wiring being dropped again. Unticking and asserting the limit is disabled would also be worth adding once I have confirmed the handler disables on uncheck, and checking one of the other boxes would show that the shared mapping goes beyond Dwelling.